In the main comparison form, both compare paths (buttonCompareReports_Click and the second handler that rebuilds the compares) read the "Report" checkbox into a local called reportUnit. It is the only flag whose name does not match its checkbox and group. The others read as components, dataSources, styles, and so on. The mismatch suggests a separate "report unit" concept that does not exist and makes the long argument list to BuildCompares harder to check. I want the flag named for the checkbox it reflects, with no change in behaviour.

Each of the two compare paths reads the group checkboxes into booleans and passes them to compareStatusControl.BuildCompares in one fixed order. The first flag comes from checkBoxReport.Checked but is called reportUnit. Every other local matches its checkbox: checkBoxComponents gives components, checkBoxStyles gives styles. The comment in the second path says both paths must pass the flags in the order BuildCompares expects. With positional booleans, the names are the only way a reader can confirm that order, so a name that doesn't match its checkbox gets in the way.

I'll rename the local to report in both places and leave the argument order alone. That name is close to the names of the fields report1 and report2, but a local report doesn't shadow either of them, so it compiles cleanly. I'm doing the rename by hand in both handlers and not pulling the flag reading into a shared helper. A helper would be a bigger structural change than a naming cleanup needs, and the comment already explains that the two paths deliberately stay in step. I'll still check the two methods for any other local called report that could clash.

Alongside this I'm cleaning up names in the compare controls. listVisibleControles becomes listVisibleControls, control1 becomes child, statusIcon becomes shortMessage, typeComponent becomes compareName, and action1 becomes controlAction. None of these changes behaviour. The test is simply that the project builds and that comparing two reports with each group ticked or unticked gives the same results and counts as before.